The data contract drabetroPersonalInfoDC cannot be used the way its parm accessors are normally called. Reading a field such as the country, address name, purpose, address list, Arabic name, birth date or company id without an argument fails to resolve. Setting one by passing just the new value also fails. Today each of these accessors only accepts the value together with an explicit "use current" flag. Calling code, and whatever populates the contract, expects the usual getter and setter forms. Both should work, with the same behaviour the flag already gives.

Each accessor on drabetroPersonalInfoDC takes two arguments: the value and a boolean _useCurrent. The doc comments describe the flag. When it is true, the passed value is ignored and the current field is written back unchanged, so the call works as a read. When it is false, the value is stored. So both a getter and a setter already exist inside the one method. What is missing is a way to reach them with zero or one argument. Code that calls parmCompanyId() or parmBirth_date(someDate) has nothing to bind to. Neighbouring classes in the application have the same gap for their own methods, for example checkOffDateValidity, isRemoteWork and updateEmployeeGrade, so I am treating this as one pattern rather than a fix for a single class.

I plan to add two thin overloads per accessor, marked DebuggerHidden so stepping goes straight into the real method. The zero-argument form calls the two-argument form with default of the parameter type and true. The one-argument form calls it with the supplied value and false. This covers parmAddress_Country, parmAddress_Name, parmAddress_Purpose, parmAddressListDC, parmArabic_Name, parmBirth_date and parmCompanyId. Their types are string, SDSAddressListDC and Date.

I considered two other routes. One is making the flag an optional parameter on the existing method. That changes the signature every already-compiled caller binds to, which is riskier than adding overloads beside it. The other is making every caller pass the flag by hand. That leaks an internal detail into each call site, and it still does nothing for code that uses the conventional forms. Forwarding overloads leave the existing method and its doc comments exactly as they are.

A few edge cases need care. The getter passes default(string), a null SDSAddressListDC or default(Date), but the flag is true, so that placeholder is never stored. I need to confirm the existing bodies really ignore the value when the flag is set, as the comments say. With the setter, passing null or an empty date really does store it, because the flag is false. That is the intended meaning of an explicit set, and it differs from the read. Overload resolution also needs a look for a one-argument call with a literal null. It should pick the new single-parameter form, but if the existing method has default parameter values I want to check it does not become ambiguous.

Alongside the overloads I add public static XppPrePostDelegate fields to the class, in pairs, probably one pre and one post hook per method. They are left unassigned. Their short names (htw through hul) follow the same style the other classes use, but what the exact names mean is unclear. Sixteen fields make eight pairs, one more than the seven accessors I am touching, so I still need to check which method the last pair belongs to. The other classes receive the same kind of fields next to their own new overloads, and they need to be kept consistent.

Tests should pin down four things. First, calling each getter form returns the current field value and leaves it unchanged. Second, calling a setter stores the new value and returns it, and a following getter sees it. Third, setting null or a default date through the one-argument form really overwrites the field. Fourth, the two-argument form behaves exactly as before for both flag values. One round-trip per type (string, Date and SDSAddressListDC) covers the forwarding without repeating every field.